A customer's online portal rights and a person's account of course units have nowhere to be stored on the person record today. We need both kept with the person, each as XML text, and readable and writable as structured objects. When nothing has been stored yet, reading should give an empty object rather than failing. This matters because portal bookings and course-unit accounting depend on this data.

The person class already stores some structured data as XML text in string properties. Languages, for instance, are written through setINITLanguage using HelperClassStreamHelper.SerializeWithoutNameSpaces. There is no property for portal rights or for the course-unit account yet. I'm following that same pattern: one string property per kind of data, RightsManagementInformation and CourseUnitCounters. Each gets a getter that returns a fresh empty object when the string is null or empty and otherwise deserializes it, plus a setter that serializes without namespaces. The same pattern is being added for price information on the date and booking classes. I'm not adding separate columns per field, because both payloads are lists or flag sets that will probably grow.

Other things still need a look. The new string properties probably need a matching database column or mapping, and existing rows will hold null, which the empty check already covers. The naming is mixed (getRightsManagement beside SerializeRightsManagement), but I'm keeping it. A test should cover three things: a null or empty string gives an empty object; a CourseUnitCounterList with entries survives a write and read unchanged, including enum values and dates; and rights flags round-trip the same way.